Local variable and parameter names in the command handlers are unclear or misleading. Examples are a single GachaWrap called "wraps", hero loop variables called "hp" that read like hit points, and "frame1". Rename them so the code reads correctly, with no change in behaviour.

In AddOrUpdateCmder, TreasureStateUpdate takes one GachaWrap but calls it "wraps", which suggests an array. CampTeamAddOrUpdate loops over App.Prop.Heros with a HeroProp named "hp". That loop then calls SetCampHPRate, so "hp" is easy to misread as hit points rather than the hero. The plan is to rename the parameter to "wrap" and the loop variable to "hero". These are purely local identifiers, so callers don't care and nothing else in this file depends on the names. Behaviour is unchanged: the reset to EP rate 0 and HP rate 1 stays the same.

The same cleanup runs across related files. In BossCmder, "frame1" becomes "hurtRankFrame", "moralfram" becomes "moraleFrame", the loop "hp" becomes "hero", and the duplicate String.Empty comparison goes. In CampTeamProp, the fully qualified List and the "current" loop variable get cleaned up. There is no new logic, so no new test is needed. Existing behaviour, such as camp rate resets on update, should still pass as before.